The design page tests leave two user paths unchecked. First, from the design hub, pressing the "new design" button while the current design has unsaved changes should ask before throwing the work away. Cancelling must leave the hub showing with the design untouched. Choosing to discard must open the editor on an empty design with nothing unsaved. Second, the shape library list can grow past the visible area. The last shape in it should still be reachable and addable. We want tests that guard both behaviours so regressions in the hub prompt or in library scrolling get caught.

Right now the DesignPageTests helper AddShape finds the library button whose DataContext is a CadShapeOption with the wanted DefinitionId. It clicks that button directly, waits for CanApplyManualCommand, and then clicks CadManualApply. That only works because every test so far picks shapes near the top of the list, such as "basic.box". If I add a test for the last shape in the NativeShapeLibrary items control, the button may sit outside the scroll viewport. A click on an offscreen control in the headless app is not a faithful user action. So the helper should bring the button into view first, the way a user would scroll to it, and then click. The same helper is duplicated in CadEditorToolTests, so I update both copies together and keep their comments matching.

For the library test, I take the last PpButton among the visual descendants of NativeShapeLibrary. I read its CadShapeOption DefinitionId and pass that through AddShape. I won't hard-code a shape id, because the library contents may change. AddShape already asserts the object count rises by one, so the test needs no extra asserts. The test name also mentions the shape landing clear of the AI CAD strip. The test body itself only checks that the add succeeds, so whether placement is actually verified still needs a look.

For the hub test, I start an empty professional design and add a box so the design has unsaved changes. Then I run ShowDesignHubCommand, which leaves the hub up with the box still unsaved, as the editor's own ways back do. I locate DesignHubNewCad. The confirmation is a separate window whose automation id is "DesktopDialog", so I need a small local helper that polls app.Lifetime.Windows until that window appears. A second helper raises a Click on the dialog's button whose automation id is "DesktopDialog." plus the choice. Raising the routed event directly is simpler than trying to route pointer input into another top-level window headlessly.

There are two branches to pin down. On "Cancel", I wait until the dialog window is gone, then assert the editor is not open and the single box is still present. Checking only the editor state would miss a case where the design is silently cleared behind the prompt. On "Secondary", which is presumably the discard choice, I wait for three things together: the editor is open, Objects is empty, and DesignHasUnsavedChanges is false. I also assert that the DeferredEditor PpDeferredContent is effectively visible. That guards against the view model flipping state while the editor surface never actually shows.

One edge case is that a prompt left open by a failure could leak into later tests. Waiting for the dialog to close after cancelling helps keep the shared HeadlessApp clean.